The file monitor mishandles some paths. The two AppData folders on the safe-directory list never match real files, because they resolve to the root of the system drive rather than the user's profile. Folders that merely start with a safe name, such as C:\Windows.old, are wrongly skipped. Two events for the same file can also both get through and handle it twice. Safe-folder skipping should match only the intended folders, and each file should be handled once.

Right now the safe-folder check joins every entry in safeDirs to the system drive root. That works for "Program Files" and "Windows". It does not work for "AppData\Local\Programs" or the Start Menu entry: they become something like c:\appdata\local\programs, which no real file ever sits under. I will build those two from the user profile folder instead. Path.Combine returns its second argument when that argument is already rooted, so the existing loop can keep combining with systemDrive and the profile paths come through unchanged. The comparison is a bare StartsWith, so c:\windows also matches c:\windows.old\... and any sibling folder whose name begins the same way. Requiring a directory separator after the safe prefix fixes that. Program Files (x86) still matches, because it has its own entry.

For de-duplication, the locked block only asks _processingFiles.Contains(fullPath). Within those lines the path is not marked in the same step, so a second event for the same path can pass the check before the first event has recorded it. Calling Add and bailing out when it returns false checks and marks the path in one step under the lock. I still need to confirm that the path is removed when handling ends, and remove any separate Add later on so it does not conflict. Tests should cover three cases: a file under the profile's AppData\Local\Programs is skipped, a file under c:\windows.old is not, and two rapid events on one path lead to a single handling.